The voice local selection record no longer matches the assistant's selection kinds. It still refers to Mail and Calendar kinds, while the assistant now calls these selections Message and Event, so the file does not line up with the rest of the assistant code. Mail and event selections should report the right kind and count again, keeping voice commands consistent with the assistant.

VoiceLocalSelection uses AssistantSelectionKind in two places. The Count property switches on Kind and returns the size of the matching list: Mails for the mail kind, Events for the calendar kind, Tasks and Contacts for theirs, and otherwise 0 or 1 depending on whether Folder is null. The ForMails and ForEvents factories build records tagged AssistantSelectionKind.Mail and AssistantSelectionKind.Calendar. The enum probably names these members Message and Event now, so those references point at members that no longer exist. I'll confirm that against the enum definition.

The fix is to use Message where Mail was and Event where Calendar was, in both the switch arms and the two factories. I won't add aliases to the enum or cast through integers. That would keep two names for one idea, and a switch arm on an alias value could quietly fall through to the folder default. The Task and Contact arms, the other factories, and the empty-array arguments that keep the unused lists non-null all stay as they are. Other code that still switches on the old names would need the same update, so I'll search the project for them. A test should check that ForMails gives Kind Message with Count equal to the number of mails, and that ForEvents gives Kind Event with Count equal to the number of events, so neither case lands in the folder default.